The survival and infinity-tower deck screens have no test coverage. Nothing checks that the survival select screen's deck button opens a deck editing the survival troop (Troop_DeathTemple), or that the tower's deck opens one editing Troop_AngelTower. Nothing checks that going back lands on the right select screen. Wrong troop wiring here would quietly let players edit their main deck instead. Both deck managers also keep their own static instance fields, which look redundant and should go.

NSurvivalDeckManager and NInfinityDeckManager derive from NRtHeroManager. Each one sets its own static field, sm_SurvivalDeckInst or sm_InfinityDeckInst, in Awake and clears it in OnDestroy. Each also overrides GetTroopType. The base hero manager is probably already reachable through NHeroManager.sm_Instance while either scene is live, so the extra statics duplicate that reference. I would rather delete them than write tests against them. Before I do, I need to search the project for any other readers of those fields. Once the statics are gone, the Awake and OnDestroy overrides do nothing beyond calling base, so they can go too. Start and the GetTroopType overrides stay as they are.

For the tests, I am extending the existing survival and tower flows rather than writing new fixtures, because those flows already reach the select screens with a logged-in user. From the survival select screen I call OnClick_ChangeSurvivalDeck and run to SceneStage_SurvivalDeck. From the tower I call ChangeTowerDeck, the same path the start dialog's hero button uses, and run to SceneStage_InfinityDeck. Each test should pin down two things: the manager's GetTroopType returns the expected troop, and NCardTroopInven.SelectedTroopType matches it. The override alone does not prove the inventory is editing the right deck. Each test then calls ChangeToPreStage and runs back to SceneStage_Survival or SceneStage_InfiniteSelect. That confirms the scene stack was pushed correctly and leaves state sane for the cleanup in finally.